The workbench sidebar's Information tab, which lists the documents of the selected item (data sheets, 3D models and so on) with a "Download all" action, has no test coverage. Neither the scripted screen walk-through nor the unit tests open it. A regression could go unnoticed: wrong documents, duplicates, a wrong badge count, or the wrong brand's icon. We need tests that pin down what the tab shows for a selected 10 mm mill, and how its view model counts, lists and brands documents depending on whether the tab is selected.

The end-to-end test drives the app through a script of commands such as "choose SidebarHandle 1" and "screen". It then asserts on the captured screens: the availability view, and the Filters tab with its drop-down and quick search. The sidebar has another handle, index 2, for the Information tab, and the script never chooses it. So the documents list for the selected item is never rendered or checked. The unit tests cover filter string formatting and similar behaviour, but nothing exercises SidePanelDocumentsTabViewModel.

For the scripted part, I will insert "choose SidebarHandle 2", a wait and a "screen" right after the availability step and before the first "choose SidebarHandle 1". That way the selected mill, IX-EM-1000-4, is still the context. To keep the assertions from matching text elsewhere, I slice the screen output from the "> choose SidebarHandle 2" marker up to the next "> choose SidebarHandle 1" marker. Within that slice I assert two things. First, technicalInformationList holds exactly two entries tagged "0" and "1", reading "Data sheet (IX-EM-1000-4.pdf)" and "3D model (IX-EM-1000-4.stp)". Second, downloadText reads "Download all". This depends on what the server returns for that item, so those strings are probably worth a second look against the data the walk-through runs on.

The screen test only shows the happy path, so a unit test on the view model pins the subtler rules. I build it from an ApplicationContext and a hand-made list of AdditionalDocument contracts. Two documents for object 110002 are identical: "a.pdf", "Data sheet", a default icon and the Ixrivik brand. A third belongs to 110001 and has a null description. Calling ShowDocsByObjectIds with only 110002 must ignore the other object's document.

The interesting edge is the tab not being selected. There, the test expects Badge to read "2", counting both entries for the item as given, while DocumentItems stays null. The list is only built when the tab is shown. After setting IsSelected and calling RefreshDocs, the list must hold a single entry: the duplicate collapses. Its DisplayText must be "Data sheet (a.pdf)", the description followed by the path in parentheses, as on the device. The badge and the list therefore count differently when duplicates arrive. I am recording the present behaviour, not endorsing the mismatch.

The last check concerns branding. The document is attributed to Ixrivik, but IsDefaultIcon is true, so BrandedImage.Brand must be MiviNor: a default icon is the application's own, not the item's brand's. Nothing else needs to change. This work only adds coverage, so the view model and the tab layout stay as they are, and the new assertions describe how they already behave.